Creating a group in the Oracle data layer does not reliably tell the caller the new group's id. Insert(GroupData) returns whatever the command yields, and since the INSERT produces no value, callers can get -1 or a value that is not the GroupId. Anything that needs to work with the group it just created cannot trust that number. Insert should return the generated GroupId, and -1 only when no id actually comes back.

Right now Insert builds a plain INSERT into the group table with :UserId, :GroupName, :GroupNo and :UserStr. It runs the statement through OracleHelper.ExecuteScalar and converts any non-null result to an int. An Oracle INSERT returns no result set, so the scalar is not the new key. The method's own doc comment admits this. The fix that fits Oracle is to append "RETURNING GroupId INTO :GroupId" and bind a fifth OracleParameter of type Int32 with Direction set to Output. Since nothing comes back as a result set, I run the statement with ExecuteNonQuery instead of ExecuteScalar and read paras[4].Value afterwards. I'm not selecting a sequence's CURRVAL in a second query, because that depends on how the key is generated and adds a round trip.

An output parameter that was never filled can come back as DBNull.Value rather than null. Convert.ToInt32 on DBNull would throw, so the check has to cover both and map either to -1. The doc comment needs updating to match. The same pattern applies to the other Oracle DAL inserts, for HrmsId, TypeId, ProductId and MobileId, so they should change consistently. Those may still need a look at their parameter array sizes. A test should insert a group and assert that the returned id is positive and matches the row read back by that id. It should also pin the -1 path when no id is returned.